The ref accessors on ResourceGateInstance (common, grid and power info) take an instance by ref but return references into the receiver instead. Callers get back fields of whatever struct the method was called on, not the instance they passed. Updates can land on the wrong machine or on a temporary copy and be lost. These accessors should return references into the instance that is passed in.

Right now GetCommonInfoRef, GetGridInfoRef and GetPowerInfoRef each accept `ref ResourceGateInstance inst` but ignore it and return `ref this.commonInfo`, `ref this.gridInfo` and `ref this.powerInfo`. Whenever the receiver is not the same storage as `inst`, for example a default or template instance used to dispatch the call, or a copy, the caller gets a ref into the wrong struct. Writes through that ref then change the wrong machine or a throwaway copy. The fix is to return refs into `inst`. That matches the signature and what TransitPoleInstance is getting in the same pass. Other IMachineInstance implementations probably share this pattern and still need a look. GetMyGridInfo keeps returning `this.gridInfo` by value. That is correct, because it is explicitly about the receiver.

For a test, I'd call each accessor on one instance while passing a different one by ref. The test writes through the returned ref and checks that only the passed instance changed and the receiver stayed the same. When the receiver and `inst` are the same storage, behavior is unchanged.